Joining openings in the cut-opening tool is unreliable. When several openings in a host are merged, the original openings can be deleted even if creating the replacement fails, leaving the host with no opening at all. The merged opening also gets its width and height swapped. An opening that was already folded into a merge can be picked up again by a later pairing pass. The join should be all-or-nothing: either the originals are replaced by one correctly sized opening, or the model is left as it was. Each opening should be merged at most once.

At present the grouped join walks each pair against the earlier pairs in `groupPairs` (the inner loop counting `index2` down to zero). It never checks whether `secondTuple` is already in `combined`. So an opening already absorbed into a join can be matched again, and it may be listed for deletion or resized twice. I'll skip any `secondTuple` that `ElementPair.IsEqual` matches against an entry in `combined`. This reuses the equality the code already relies on instead of adding a separate visited set.

The bigger problem is ordering. `DocumentUtils.DeleteElements(elementsToRemove, ...)` runs before the transaction that creates the new family instance even starts. If `NewFamilyInstance` throws, the empty catch swallows it without rolling anything back, and the originals are already gone. The outer `catch { }` swallows the error, so the user is left with a hole that has no opening. I'll move the delete inside the same transaction, right after `transaction.Start()`, so a rollback brings the deleted elements back. In the inner failure path I'll also set `newOpening` to null after `RollBack`. Otherwise the later `newOpening != null` branch would run flip and parameter calls on an instance that no longer exists after rollback. The outer catch also needs to roll back if the transaction has started, and the transaction should be disposed before the opening is used afterwards.

The width/height swap is a plain bug. `FAMILY_WIDTH_PARAM` and `FAMILY_ROUGH_WIDTH_PARAM` are set from `heightJoinedOpening`, and the height parameters from `widthJoinedOpening`. Yet `GetOpeningSymbol` was called with width and height in the normal order. I'll make the parameters match their names. I should still check whether the swap was there to offset something the flip logic does. `FlipFacingIfNeeded` only flips facing, so I expect the straight mapping is right, but a rotated wall host is worth checking by hand.

`JoinOpenings` has the same shape of problem. It deletes `elementsToRemove` and then tries several creation paths depending on `hostFace`, with failures swallowed. That method is likely called while an outer transaction is already open, so I'll use a `SubTransaction`. I'll declare it before the try so the catch can see it, and start it just before the delete. It commits only when `joinedElementPair` ends up non-null. Otherwise it rolls back, and the catch rolls back if it has started. A null result then means the document is unchanged, which callers can rely on. I should confirm that every caller of `JoinOpenings` holds an open transaction, because a `SubTransaction` cannot start without one. That assumption is the main risk here.

There are edge cases to consider. The `transaction.HasStarted()` check in the catch covers a failure inside `Start()` itself. Nested try/catch blocks inside the creation code must not commit or roll back the sub-transaction themselves. If some path commits part of the work early, the final rollback would not restore the deleted openings. I also need to check that nothing between the delete and the end relies on the deleted elements still being valid.

Tests should cover several things. With three or more mutually intersecting openings, each original should appear in only one join. When the join succeeds, the new opening's width parameter should equal the computed width and its height parameter the computed height. Forcing instance creation to fail, in both the grouped path and `JoinOpenings`, should leave the original openings in the document, and `JoinOpenings` should return null in that case.